When a data-processing loop hits an exception, the error message box appears, but the loop keeps trying to fetch more data. Separately, error results from the server are not shown in the error dialog. A failure should stop further fetching and surface the error message.

Two catch blocks in the agent's loops show the exception in a MessageBox but leave NextDataYN as it was. That flag probably controls whether the loop requests another batch. Both of those catch blocks are even empty apart from the MessageBox call. After a failure the loop can keep going, so it may retry against a broken state and raise a stream of dialogs. I'll set NextDataYN to false in both catch blocks, before showing the message, so the loop ends cleanly. The finally blocks still run. I'll check that they don't reset the flag.

In the result-display code, the status check reads dr[4] and compares it to "02". The error text comes from dr[3], so the status code is probably in dr[5]. As it stands, the error dialog probably never appears. I'll check the query or procedure column order to confirm that index 5 holds the status. A test should check that an exception ends the loop, and that a "02" row brings up the error dialog.